The main form's edit-mode handling is inconsistent. Different parts of the form name the "adding a project" state differently (Create in one place, Add in another, Modify alongside Update), and some qualify the enum through MainModule while others do not. As a result, the unsaved-changes prompt on closing may not appear while a new project is being added. The form should use one set of modes (View, Insert, Update) throughout, so closing during an insert or update always asks to apply changes. It should also build cleanly alongside the new partial-class code.

Today MainForm_FormClosing shows the MsgBoxApplyChangesQ prompt only when _editMode is FormMode.Create or FormMode.Update. The value-changed handler in another part of the form tests FormMode.Add and MainModule.FormMode.View. So the closing check and the editing code do not agree on what "adding" is called. If the add path sets Add, closing never prompts for a new project. I am settling on the View/Insert/Update vocabulary, which the new ListTable code already uses through FormMode.View and the edit/apply buttons. The closing check becomes Insert or Update, and the other MainForm partials drop the MainModule qualifier and switch Add to Insert. I still need to check every remaining use of Create, Add and Modify in the project, including where _editMode is assigned, not just where it is compared.

The new MainForm partial imports ProMoPlus.Apps. That probably makes the bare Apps.Connect in BackstageViewButtonSettings_Activate ambiguous, so I qualify it fully as SyviTia.Apps.Connect instead of renaming the import. CurrentFilter becomes Friend, probably because code outside this partial, such as a command or helper, needs to read it. The ww workbook view and _timerEditing look unused, so I remove them. Before that I must confirm that nothing else in the form, including designer code, references them, or the build breaks.

A test should open the form, enter insert mode and also update mode, then close. It should check that the Yes/No/Cancel prompt appears and that Cancel keeps the form open. In view mode, closing should not prompt. The settings backstage button should still open the connection dialog with the same arguments.